When a bearing is dropped with shape type "0", it is built as a part, not an assembly. The bearing suite then does not treat that part as one of its own bearings. So if one bearing's editor is open and the user selects a second bearing built as a part, the editor stays on the first bearing and does not move to the one selected. Parts and assemblies should be recognised alike. A test should cover this, with two bearings dropped into the same scene.

Today the recognition check in Utils, isAnIronPROBearing, accepts a shape only if its Type is eAssembly. After that it reads the first external-variables component and looks for "IronPRO" plus a type name ending in "Bearing". Shape type 0 produces an ePart. The check rejects that part at the outset, even though it carries the same custom data. That is probably why the editor's activation handler does not switch to a part bearing. I widen the type test to eAssembly or ePart rather than special-casing the editor. That way every caller of the check sees part bearings consistently, and the comment is updated to match. The data test itself stays the same, so a plain part such as the shaft still fails the check, because it lacks the IronPRO variables.

In Part017Tests, the DropAndOk helper returns Bearings(cDoc).Single(). That breaks once a scene holds two bearings, so I change it to Last(). This relies on the newly dropped bearing coming last in the Bearings enumeration, which I should confirm.

The new test drops one bearing, edits its inner diameter to 25, and drops a second bearing, asserting that it is a "part". It then reopens the editor on the first bearing and checks that txtCode reads 6205. It selects the second bearing and calls the non-public dlgBearings_Activated through reflection. The editor should then show 6204. The test also asserts that the shaft is still not recognised as a bearing, which pins down that the wider type test has not loosened the data check.